Several view models read and write local key-value entries using hand-typed string keys such as "server_user", "remote_tokens", "cloud_enc_key", "remote_devices", "remote_identities", "device_id" and "device_login_code". The same key is spelled separately in many places, so one typo or rename would silently split the data between two keys. The keys should be defined once and shared by every caller, with no change to the stored key values.

In this view model, the backup-key flow uses three literal keys. It saves the serialized user account under "server_user" after setting PrimaryIdentity. It reads the encrypted backup key from _localDatabaseService under "cloud_enc_key". Before PrepareAllTokensForSync, it clears the cache under "remote_tokens". Other view models repeat the same strings: the device list, identity list and device-identity code between them use "server_user", "remote_tokens", "device_id" and similar literals. Nothing ties these copies together. If a single call site misspells a key, it reads nothing back, and the compiler cannot catch it.

I plan to route all of these through named members of DbConstants in the Ralmefen.SafeId.Base.Database namespace. Here that means DnServerUserKey, DnRemoteTokensListKey and CloudEncryptionKey, plus RemoteDeviceListKey, RemoteIdentitiesListKey, DeviceIdKey and DeviceLoginCodeKey elsewhere. Each file that uses them needs a using for that namespace. A per-class private constant would be less work, but it would only move the duplication around. A shared class also keeps the keys next to the database code that owns them.

The main risk is a constant whose value differs from the old literal, even slightly. Existing installs would then lose their cached user, tokens or device id. A test should pin each constant to its exact previous string. That gives, for example, "server_user", "remote_tokens", "cloud_enc_key", "remote_devices", "remote_identities", "device_id" and "device_login_code". It is also worth a search for leftover literal keys in files outside these view models, since other callers probably still use raw strings.